Several lookups in the offline game system still add an `as` cast after `GetComponent<T>()`, even though the generic call already returns that type. This clutter shows up as redundant-cast warnings and hides the real intent. The code should read cleanly with identical runtime behaviour.

In `OfflineSystem`, `CloseLoadPic` fetches `Loading_Anim` with `GetComponent<Loading_Anim>() as Loading_Anim`. The coin-show loop fills `mCoinShowAy[i]` with `GetComponent<ParticleEmitter>() as ParticleEmitter`, and `InitData` gets `FPS` the same way. The generic overload already returns `T`, so each `as` converts a value to its own type and does nothing. If the component is missing, the result is null with or without the cast, so the null handling stays the same. The following `temp.Visible`, `mCoinShowAy[i].transform` and `.emit` accesses behave exactly as before. The `go.gameObject` hop on a value that is already a `GameObject` is also redundant, but I'll leave it in this pass to keep the scope to the casts.

The same cleanup belongs in the sibling scripts. That covers the `(GameObject)Instantiate(...) as GameObject` doubles, the `(MoveScript)` around `GetComponent<MoveScript>()`, and a `(float)` on a float literal. There is nothing new to test. It is enough that the project still compiles and that the loading animation, coin emitters and FPS display still work in the offline scene.